Several test classes each keep their own private copies of the same small helpers: reading a UI label's text, loading a saved entity from PlayerPrefs, and fetching the saved player or a plane. The copies have already drifted in form. I want one shared set used by every test class, so a fix in one place reaches all of them.

In this reward test class, Load<T> and Player() are private statics. Load<T> calls PlayerPrefsMapper.Load on the entity and returns it, and Player() wraps a new DataPlayer. The start, plane, shop, boss-event, level and combat test classes each carry near-identical copies of some of the Player, Plane and Text helpers. StartTests sets number = 0 explicitly while the others leave it at the default. I am assuming the default is also 0; that still needs a check before I treat them as the same.

I will put Text, Load, Player and Plane on the static GameRun class and bring them in with `using static GameRun` rather than writing GameRun.Player() everywhere, so call sites stay unchanged. Row and Done in this class still call Load and now resolve to the shared one. I keep the local T helper even though it does the same as the shared Text. One risk is name clashes. LevelTests aliases Player to ZenveZa.QuickAccess.Player, and other classes have their own Text or Saved helpers. Those probably need a look to confirm overload resolution still compiles. Beyond a clean build and every existing test passing, I need nothing new.